The stub alert rule store hands out ids from the list size. With rules 1, 2 and 3 and rule 2 deleted, the next rule also gets id 3, and lookups by id then find the wrong rule. Create and update also hand back the very object the stub holds. A caller can then change stored data by accident. New rules need an id no existing rule has. Callers should get their own copy, the way a real repository reads a rule back.

Right now CreateAlertRule sets `rule.Id = rules.Count + 1`, adds the caller's object to `StubDataSource.Instance.AlertRules` and returns it. UpdateAlertRule runs `StubUtils.Instance.CopyAlertRule(actual, rule)` and returns `actual`. So the caller and the data source share one instance, and any later edit by the caller goes straight into the store. For the id, I'll take the highest existing id plus one, with `DefaultIfEmpty(0)` so an empty list starts at 1. A separate counter field would also work, but max+1 needs no extra state and matches how the instance stub already picks category remote ids. It still needs a look whether deleting the highest rule should let its id come back. Max+1 alone allows that.

For isolation, I'll add a private Copy helper. It builds a new AlertRule with Id, AlertType and AlertAction set, then calls CopyAlertRule for the rest. Probably CopyAlertRule does not carry those three itself. The copy holds only the rule's own fields, not its alerts or configurations, which is how the repository reads a rule back. Create stores one copy and returns another. Update changes the stored rule in place and returns a copy.

Tests should pin down three things. A rule created after a delete gets an id no other rule has. Changing the argument or the returned rule leaves the stored rule alone. Update returns a different object from the stored one. The collector test reads Alerts from the stored rule by id, not from the returned object, which fits this.